Landing the bubble on an object is simulated in two places: inline in the demo loop of Program.Main and in a private helper in BubbleTests. The two copies of the collision enter/exit sequence could drift apart. Keep a single shared way to do it that both the demo and the tests use.

Right now Main simulates a landing by sending OnCollisionEnter2D and then OnCollisionExit2D to the bubble's game object, each with a new Collision2D built from the path object. BubbleTests has a private Land(GameObject) that does exactly the same against its bubble field. If the landing simulation ever needs to change, for example by adding a frame between the two messages, one copy could be updated and the other missed. Then the tests would check something different from what the demo prints.

Program already exposes helpers the tests call, such as Jump(bubble) and Frames, so a public static Land(BubbleScript, GameObject) there fits that pattern. The test class's copy is simpler to remove than to promote. The bubble has to be passed in because Program has no bubble field of its own. Main's loop and the test's two landings, on the "Black" obstacle and on ground, then call it. The test's expected jump velocities, 0 after the obstacle and 15, 15, 0 after the ground, should stay the same, because the message sequence is identical.